The BIM ingest node no longer builds against the current node-graph core. Its call that starts the progress bar and its construction of the warning-banner form fragment still use argument names the core API no longer has. I want it to compile again with the banner's content, warning intent and visibility rules unchanged.

The ingest node opens its progress bar with `NodeProgressState.Begin(1, cancellable: false, phase: "Reading model")` and builds the notes banner through `FormFragment` with the named arguments `nodeId`, `surface`, `kind`, `value`, `data`, `ui` and `children`. The fragment record's parameters are now `NodeId`, `TypeId`, `Role`, `Value`, `Params`, `Meta`, `Children` and `AddCommand`. Every other form node is being moved onto those names, so the stale ones here will not bind. Begin's parameter names have probably changed too. I'll pass its three arguments by position so the call no longer depends on what the parameters are called. The values stay the same: 1, false and "Reading model".

For the fragment I'll keep named arguments, because seven or eight arguments passed by position are easy to mix up. I'll pass `AddCommand: null` explicitly, as the sibling nodes do, since a banner has no add command. The banner's values must not change: type "core.form.banner", role "control", intent "warn", state "notes" or "silent", always enabled, and visible only when there are notes. A test should build the fragment with and without notes and check those values and that it has no children.